Two entry screens lose what the user has just typed. On the sales invoice/delivery note form, the computed HT and TTC totals do not follow the quantities entered on the lines. After entering 3 × 10 and 4 × 2.50 at 20 %, the totals should read 40 and 48. On the colour list opened in selection mode, pressing Enter on a freshly added colour picks it but never stores it in the couleur table. Both should work as a user expects: totals always match the grid, and a new colour is saved before it is chosen. Tests should cover both cases.

On the invoice form, lines are usually filled in a fixed order. A product search sets PUHT and the TVA code, then the user types Qté. The labels tot_ht_calc_ultraLabel and tot_ttc_calc_ultraLabel should then show the sum of quantity times unit price and that sum with VAT. They probably do not. The recalculation most likely runs on a grid event that does not fire for a quantity change, or it reads the row before the new cell value is committed, so the totals stay behind the grid. I still need to check which handler of vente_ultraGrid feeds those labels. The fix should make the totals derive from every row's current Qté, PUHT and TVA, whatever the order of entry. A patch that only catches the last edited cell would not be enough.

On the colour grid, Form_grille_couleurs(true) lets the user pick a colour. Nvo adds a blank row and ultraGrid1_KeyDown handles Return to pick the active row. When that row is still new, the handler likely closes the form or returns the row before any update is pushed to the database. The caller then gets a colour with no stored id. The right order is to end the edit, persist the row, and only then return it. Blocking Enter on new rows, or requiring a separate save click, would leave users stuck on an obvious shortcut. I also need to see how the id is allocated. The test expects the next id after 1 to be 2, which probably means a max+1 scheme rather than an identity column.

There are edge cases on both sides. Enter on an existing row must keep its current behaviour with no extra insert. A new row with an empty libellé should probably not be saved silently. On the invoice side, a row with a missing price or TVA code must count as zero rather than throw. Rows added with AddNew but not yet committed must still be counted.

The tests show both forms with ClassErreur.affiche_messagebox off, and the first also loads Class_societe.Charger_infos_soc so that TVA code 1 resolves to 20 %. The grid and labels are private, so the tests reach them by reflection. The first test adds two rows in the search-then-quantity order and compares the labels to 40 and 48, formatted with "N" so the check does not depend on locale. The second test starts from a couleur table holding only ROUGE with id 1, adds VERT through Nvo, sends Return through the key handler, and reads coul_libelle for id 2 from the database.